Clicking OK in the search filter dialog closes it even when the input does not validate or no search criterion is chosen, so no filter is created and the user's entry is lost. The dialog should stay open until a filter is actually built.

Right now OKButtonClickedEventHandler runs mDialog.ValidateChildren() and, if that passes, invokes the selected search filter creator to build mSearchFilter. Afterwards it always sets mDialog.DialogResult to DialogResult.OK. Because of that, a failed validation or a missing creator still closes the dialog, and SearchFilter stays null. The existing comment even says so. The caller then gets OK with nothing to add, and the user has to reopen the dialog and start over.

The smallest fix is to set DialogResult to OK only inside the branch where the filter is built, right after TemporaryFilter is set to the negation of PersistentSearchFilter. Every other path leaves the dialog open, so the user can correct the input and press OK again. I also need to rewrite the comment to describe this behaviour. The test should press OK on an empty block search, confirm the same dialog is still open, then enter "do" and press OK again. It should check that exactly one filter exists and that its name is "Name contains do".